FindChild only finds direct matches and gives up on any subtree whose root is a T with the wrong name. A control nested deeper inside such an element is never found. It should search the whole visual tree depth-first and return the first element of type T with the requested name.

Today FindChild walks the children of the parent. When a child is a T and the name is given, it compares the FrameworkElement.Name and takes the child only if the name matches. Otherwise it moves on to the next sibling without descending, and the summary comment even says so. That means a named element nested under any other T (for example, a Grid inside another Grid) is invisible to callers. I want to recurse into a mismatching child by calling FindChild<T>(child, childName) and break as soon as it returns non-null. That keeps the result as the first match in depth-first order. I also need to update the doc comment so it says non-matching T nodes are searched further down.

A test should build nested elements of the same type with the target name at the inner level and check that it is found. A second test should cover sibling order: the first match in depth-first order must win. I still need to check how the non-T branch recurses, so the two paths stay consistent.